The OK and Cancel buttons at the bottom of the lookup edit dialog show up in the wrong place, shifted toward or past the right edge instead of sitting near it. They should stay fully visible with a small right margin at any dialog width, so users can confirm or cancel.

Right now the bottom panel in LookupEditDialog sets only Height = 35, so its width is probably the Panel default of 200. The okButton and cancelButton are anchored Top | Right at x = 418 and x = 518, with width 93. A Right anchor keeps the distance to the parent's right edge that exists when the control is placed. Against a parent only about 200 wide, that distance is negative, so when the docked panel stretches to the dialog width, the buttons keep that offset and end up off to the right. The fix is to give the panel the width the button positions were designed for, Size(624, 35). That leaves a 13-pixel margin past the Cancel button, and Dock = Bottom then resizes the panel from that starting point.

I could instead work out the button positions from the panel width, or switch to a flow layout. Setting the size is the smallest change and matches the existing hard-coded coordinates. The same pattern probably needs the same fix in the VehicleViewDialog close button and in the selection dialog's button panel, each with its own design width.

A test should open the dialog at a few widths and check that both buttons' right edges stay inside the panel's client area, keeping the same right margin.